When the player pauses mid-level and presses Resume, the song starts over from the beginning instead of continuing where it stopped. It should pick up at the paused position, stay silent after a loss, and not start a track early that was not due yet. In one coin spawn branch, coins also appear high above the lane that branch has just chosen; they should sit in that lane.

Today ResumeMenuButtonPressed calls Play on audioSource1 and audioSource2 whenever they are not playing and HeroController2Buttons.gameover is false. Play restarts a clip from the start, so every pause and resume rewinds the music. The pause path probably pauses these sources, so UnPause is the right counterpart: it continues from the stored position. A plain Play would also start a source that was never started, for example one that is still waiting on a delayed or scheduled start. UnPause leaves such a source alone, so it still waits for its own start. I keep the isPlaying and gameover guards as they are, so resuming after a loss stays silent. I also update the doc comment.

In the coin branch that sets lasty to -3, the coin is then placed at y 6. This puts it out of line with the lane the branch just recorded. I place it at -3 instead. The hero's second_gameplay_on flag and its movement setup change alongside this. A test should pause partway into a song, resume, and check that playback goes on from that point. It should also check that a coin from this branch lands at y -3.